When challan items are loaded into the invoice grid, the metres column shows the literal text "Mtrs." rather than the item's actual metres. Items with fractional metres, such as 12.5, can also cause an error while loading. The column should show each item's real metres, fractional part included, so invoices reflect the quantities delivered.

In the loop that fills dataGridView1 from ObjlstChallanTran[n].ItemDetail[j], column 29 first gets Mtrs__IT_Mtrs through Convert.ToInt32. The very next statement overwrites it with the string "Mtrs.". So the real value never survives in the cell. The integer conversion still runs first, though, and Convert.ToInt32 on a string like "12.5" probably throws a FormatException. That means a fractional metre value can break the whole load, even though the result gets discarded.

I'll drop the placeholder text and assign the metres once through Convert.ToDouble. That matches how the neighbouring columns 33 (InvQty) and 28 (Pcs) are already filled, and it keeps the fraction. Casting to int would silently truncate it. Any code that reads column 29 back, such as totals or saving, probably expects a number rather than "Mtrs.", so I still need to check those readers. A test should load an item with fractional metres, for example 12.5, and check that the load doesn't throw and that column 29 holds 12.5. It should also check a whole value and zero.